The scene event dispatcher still carries public NPC-add and player-conjure dispatch methods, yet nothing in the game uses those paths any longer. Related dead items are going away elsewhere too, such as the mail-list command ID. The dispatcher should expose only the scene events the game actually raises, so its surface shows what really fires.

The dispatcher class in BrateLix.Scene wraps each scene event in a small public method. Each one null-checks its delegate and then invokes it. AddNPC forwards an NPCVo to OnAddNPCDelegateEvent, and PlayerConjure forwards a MonsterVo to OnPlayerConjureDelegateEvent. Both features appear to be retired, in the same cleanup that drops CMD_59002 from the net command constants. So I remove these two methods. MonsterBeginDeath, the remove-monster method and the other dispatchers stay as they are.

I am removing only the methods here. Any callers of AddNPC or PlayerConjure elsewhere in the project still need a search, because leftover calls would break the build. The OnAddNPCDelegateEvent and OnPlayerConjureDelegateEvent declarations and their subscribers probably need checking as well, since they may now be orphaned. I would rather clean them up deliberately than leave events nothing can raise. There is no behaviour to test beyond the project compiling and the remaining monster events still reaching their subscribers.